When the user confirms "release storage for transport" in the delivery process view and the storage products list is empty or not loaded, the app throws instead of responding sensibly. It should tell the user something went wrong and leave the screen usable.

Right now the yes-callback of the release dialog calls DeliveryStorageProductsList.First() twice while building the CreatePutAwayTaskRequest. If the list is null, that throws a NullReferenceException. If it is empty, First() throws InvalidOperationException. Either way the exception comes out of an async dialog callback, so the user probably gets a crash or a silent failure. Also, IsReleaseButtonVisible is set to false before the request is built, so the button can vanish even though no request is sent.

I'll resolve the first product once with a null-conditional FirstOrDefault, ahead of any state change. If it is null, I notify using the global_unknown_error string and return early, so the release button stays visible. I prefer this to a try/catch around the whole call because it only targets the missing-product case and reuses the existing notification service. A test should cover both a null list and an empty list: each should show the notification, send no API call, and keep IsReleaseButtonVisible unchanged.